Modal dialogs such as the battlegroup order-of-battle dialog are dismissed by hiding them rather than closing them. Their OK and Cancel buttons should end the dialog the standard WinForms way, while callers can still read ActionCancelled and the form's data after ShowDialog returns.

In frmOOBBG, both the OK handler and btnCancel_Click call Me.Hide(), and the summary for the ShowDialog overload says the form hides rather than closes so the caller can read ActionCancelled. Hiding does end ShowDialog. But Close is the normal way to finish a dialog, and it lets any closing events run. When a form is shown modally, WinForms does not dispose it on Close, so ActionCancelled and the rest of its state stay readable until the caller disposes it. Hide gains nothing here.

I'll swap Hide for Close in both handlers and update the summary to say the form closes undisposed from ShowDialog. The same swap belongs in the other dialogs, including frmChitProperties, frmVictoryConditions and frmNewTempLabel, with their comments reworded. A stale "hide, not Close" remark in a couple of them still needs a look. Any FormClosing handler in these forms now runs on OK and Cancel, so it needs checking. A test should show that after OK or Cancel, ShowDialog returns, the form is not disposed, and ActionCancelled is correct.